When a tutorial lesson is no longer the active one, its coroutine still looks up every highlight target in the main game window while walking the lesson's Point list. A stale lesson should not touch the main window at all. It should skip those lookups and lock nothing.

Inside the coroutine, each name in lesson.Point triggers a FindObject call on Wnd_GameMain.Instance.contentPane. Only afterwards does the code check whether Instance == this before yielding LockObjectWait. So a superseded tutorial instance still reaches into Wnd_GameMain.Instance for every point. That is wasted work, and it probably faults if the main window is already gone by then. Because the guard sits after the lookup, it protects the lock but not the lookup itself.

I'll move the Instance == this test ahead of the lookup so that a stale instance gets a null object and skips the lock. I'm keeping the loop unchanged rather than breaking out early or restructuring, so the flow that follows is the same. A test should confirm that a replaced instance never calls FindObject or LockObjectWait, while the current instance still locks every object it finds.